A MEMBER XRoadIdentifierType cannot be serialized today. Writing one throws, because groupCode, serviceCode, securityCategoryCode and serverCode are all treated as required. Reading one back also fails when those elements are missing. Each identifier kind should carry only its own elements, so member identifiers round-trip cleanly.

The identifier writer treats groupCode, serviceCode, securityCategoryCode and serverCode as mandatory. It throws NillableNotAllowedException when any of them is null. The reader throws UnExpectedElementException when groupCode is absent, and probably does the same for the others. That makes no sense for X-Road identifiers. A MEMBER has an instance, class and code but no service, group or server fields. The fix is to treat those four the way subsystemCode and serviceVersion are already treated: write each only when it is set, and on read accept it only when it appears.

I keep the element order as it is, and serviceVersion still follows serviceCode. The null check only wraps each write rather than changing the order. On the read side I drop the else branches that demand the element, and I keep the nil checks.

The test should build a MEMBER with EE, GOV and 70000001. It should check that the output has no serviceCode element, then deserialize it. It should assert that MemberCode comes back as 70000001 and that ServerCode stays null.